The implant entry edit form has several faults. The device tabs still show a close button, even though devices should only be removed through the Remove button. The NLM search button is enabled when a product ID is typed but no device tab exists, so the lookup has nothing to fill. The "implanted by" person is lost when an existing entry's devices load into the form and again when it is saved, so an edit drops who implanted each device. A scanned UDI without a serial number can also break the lookup. All of this should work correctly.

In the form's setup, the device page view's StripButtons is combined with the complement of StripViewButtons.Close using |=. That turns on every other strip button and leaves Close set whatever it was, so the close button never goes away. I need &= with the complement, which clears only the Close bit. The sibling add form has the same line and gets the same fix, so both forms treat tabs alike.

The "implanted by" data is dropped at both ends of editing. When the stored devices become NLMDeviceSummary objects, the summary gets latex, SNOMED and search values but no implanter. When the summaries become saved devices, MRI safety, GMDN name and search value are copied but not the implanter. I will set nds.ImplantedBy from device.ImplantedByIEN and ImplantedByName on load, and dev.ImplantedBy from the summary's ImplantedByIEN and ImplantedByName on save. Both use new objects so nothing is shared. The summary model's Reset also has to clear the implanter and its copied IEN and name. Otherwise a reused summary could carry a previous device's implanter into the next one. That part of the model change lives in another file.

UpdateControls enables btnNLMSearch on product ID length alone. A search result is written into the current device tab, so with zero pages it has nowhere to go. I will also require pvDevices.Pages.Count > 0, the same test btnDeviceRemove already uses. The add form's search button gets the same condition. When devices are added or removed, UpdateControls probably has to run again so the button follows the page count; I still need to check that path.

In the lookup result handling, Serial_Number is set to dev_elements.udi.serialNumber.ToString() whenever udi is present. serialNumber is probably already a string. If it is, the ToString call adds nothing, and a UDI without a serial makes it throw on null. Assigning the value directly keeps the same text when a serial exists and gives null instead of an exception when it does not. Code that reads Serial_Number later may need a look for how it handles null. Tests should check that the close button is gone, that search stays off with no tabs, that the implanter survives a load and save round trip, and that a UDI with no serial still fills the other fields.